When the verification service cannot judge a document's authorization, for example because it does not know the document type, the wizard tells the user to enter the authorization's state by hand. Today that cannot be done. The state column stays locked, and Next only runs the verification again, so the conversion of such a document is stuck. The user should be able to pick the state in the authorization grid and carry on. Next should refuse while no state is chosen. The chosen state, with its note that the converting person gave it, should reach the conversion record.

In the wizard's handling of a finished verification, the wizard buttons come back whatever the outcome, and the error branch re-enables the "no authorization" checkbox when the grid is empty. It then sets WizardStepSuccess to false and returns. It treats every failure the same way: Next reruns the verification. That fits a service that could not be reached. It does not fit the messages that ask the user to enter the authorization's state by hand, which are probably Resources.Error_Validation1 and Error_Validation2. For those, rerunning only repeats the same answer. I also need ColStavOverenia to become editable, and it has to be read-only by default.

The code already compares Message against known resources, so I set WizardStepSuccess to whether Message is one of those two. ColStavOverenia.ReadOnly is the inverse of that. I also make the column read-only right where the buttons come back after any verification, so an earlier manual case does not leave it open for a later run. I could open the column on every error instead. But then a user could type a state where the service was simply unreachable, and Next would no longer retry. Keying on the message keeps the two cases apart.

Opening the step creates a new gap: Next could pass with no state chosen. The test pins the expected behaviour. Next sets the ErrorText "Nie je určený stav overenia autorizácie." on the row's ColStavOverenia cell and stays on pageConversionData1. I still need to check whether the page's existing validation already does this or needs extending. The same goes for the record text. After "Neplatná" is chosen, the record should start with the authorization NEPLATNÁ sentence and the note "Výsledok autorizácie uviedla osoba vykonávajúca konverziu.". The timestamp line should say NIE JE MOŽNÉ ZISTIŤ. So the hand-chosen state has to set the timestamp's state as well, and that path needs a look.

For the test I need a document the wizard can read but the service does not know. The Asice helper gains a before parameter. I put a split-archive marker in front of the container. The test runs a child process that does several things. It verifies and sees an "Informácia" dialog with a null result. It clicks Next and checks the cell error. It picks the state through the grid's editing combo, then moves the current cell so the edit commits. It records, prints the clause and finishes. Finally it checks that the wizard is disposed and prints the last evidence number. The parent reads VysledokOvereniaPlatnostiAutorizacie for that number from ZaznamOKonverzii and asserts both sentences.